The game reads its server address override from GAME_SERVER_URL only once, when the server class first loads. Changing the variable later in the same process, for example between tests, has no effect. The override should be honored each time the game starts.

Today minorityServer is built in a static field initializer, and that is where GAME_SERVER_URL is read. It runs once per process, the first time GameServer is touched. The test harness keeps one process and switches the variable per test, pointing it at a local backend or at a loopback port where nothing answers. So every test after the first probably talks to whatever address was captured first. Awake already runs per start and already fixes up minorityServer by decrypting the token. Reading the variable there, just before the decryption, keeps the change small. The initializer keeps the plain default URL.

When the variable is absent, Awake falls back to the url field's current value rather than a fresh default. Because minorityServer is static, that value stays whatever an earlier Awake set. Tests should run an online start and an unreachable start back to back in one process and check that each one reaches the expected server.